The UI code is cluttered with explicit float casts that add nothing: one side of a division or call is already float, so C# promotes the other on its own. This makes the progress, timer and layout arithmetic harder to read. It should be tidied so it reads naturally while every bar width, label and position stays exactly the same.

In this file the stage bar computes its fill as (float)left / (float)st.Item3. Here left is a long (st.Item3 - st.Item2). Casting only the divisor is enough, because long divided by float already gives a float. So the first cast is noise, and the value passed to Clamp01 and then Length.Percent stays the same. The timer does the same thing with Mathf.Min((float)limit, realtimeSinceStartup - tStart). Mathf.Min takes floats, so limit probably converts implicitly and the cast can go. I should confirm limit's declared type still allows that implicit conversion. I keep the (float) on st.Item3, since that cast is what forces float division instead of long division.

The same cleanup runs through the related UI files: toast arguments, bag-fly offsets, the bonus scale, Hex colour conversion, the xp bar, and the effect drawing. In each place I keep at least one float operand, or a float literal, in every division, and in every product except count * 84 in the tile row, which was already an integer product inside its cast. Then no expression falls back to integer arithmetic that it did not already use. Tests, or a visual check, should confirm that bar percentages, the countdown label and the Hex colours are unchanged. A zero or out-of-range stage value should still clamp the bar between 0 and 100 percent.